The messenger keeps its online users and their contact lists in two shared in-memory tables, and several callers use them at once. These include client polls, contact add, change and remove calls, and the periodic `MomentlyState` sweep that marks idle users offline. Nothing coordinates these callers, so concurrent requests can corrupt the tables, throw during a sweep, or register the same user twice. Every read and write of these tables needs to be safe under concurrent access, so the user list and contact states stay consistent while many clients poll.

Two shared tables hold all the state. `theDTUser` holds each user's status and last request time. `theDTContact` holds user, contact and relation rows. `MomentlyState` is static and reads `theDTUser`, so that table is shared across all callers. `theDTContact` is probably shared the same way. Several paths touch them. The poll path selects the user row, updates the request time and flips "offline" to "online", or adds a new row. It then copies the user's contacts and scans `theDTUser` for each contact's state. Another method sets a user's status. The remove and modify paths select and then change `theDTContact`. `AddContact` appends a row. `MomentlyState` walks every user row and sets "offline" when the last request is older than 3 * 5 seconds.

A DataTable does not protect itself against concurrent writes, and it does not protect a reader that runs while a write happens. Select, Rows.Add, Rows.Remove and indexed row access can all run at once from different threads today. The poll path has a clear check-then-act race. Two first polls for the same user can both find no row and both add one. `MomentlyState` counts through `Rows` by index while another thread may be adding rows. `AddContact` can also run while the poll path is enumerating a Select result and copying ItemArray values.

My plan is to wrap each access in `lock` on the table it touches. Code that uses `theDTUser` locks `theDTUser`, and code that uses `theDTContact` locks `theDTContact`. One global lock object would also work, but it would make contact edits wait on user polls for no reason. I also never need to hold both locks at once. The poll path takes the user lock, releases it, takes the contact lock to build its private copy, and releases that before building the result. With no nesting there is no lock-ordering problem. In the per-contact state lookup I take the user lock inside the loop, once per contact, so a long contact list does not block the `MomentlyState` sweep for the whole build. A reader/writer lock is possible, but almost every path writes, so plain monitors are simpler.

The boundaries of each lock matter. The select and the add-or-update must sit in one critical section, or the duplicate-user race remains. In the remove and modify paths the database command runs before the lock. Only the in-memory select-and-change is protected, so database latency does not block pollers. The private copy `dtTemp` is not shared, so reading it after the contact lock is released is fine. A user's state can change between the lookup and the return, but that is acceptable because it is just a snapshot.

There are two risks. The locks only work if every other place that touches these tables takes the same locks, including wherever they are first filled or reloaded. I still need to check the rest of the project for that. If either table field is ever reassigned, callers would lock different objects, so I should confirm the fields are assigned once.

A test should hammer the poll path from many threads with the same new user ID and assert that exactly one row exists for that user. A second test should run `MomentlyState` in a tight loop while concurrent polls and `AddContact`/remove calls run, and assert that no exception is thrown. It should also check that users who keep polling stay "online", and that contact rows match the sequence of adds and removes.